Several local variables in ReconnectManager have names that say nothing true about what they hold. The refuse token in BoltRefuse is called globalToken. The GMONEYSystem component is called azazel. A BehaviorTree found under web and lump objects is called boltEntity, and another BehaviorTree is called behaviors. These names make the reconnect and knock-out paths harder to read, and they invite mistakes, because a reader may take a behavior tree for a Bolt entity. Each local should be named for what it actually holds, and behavior must stay exactly the same.

BoltRefuse builds a RefuseToken, sets its Reason and passes it to BoltNetwork.Refuse. The local is called globalToken, but nothing about it is global, so refuseToken fits. In the knock-out branch, the component taken from "XR Origin" is a GMONEYSystem, yet the local is azazel. The name is unclear and unrelated, so I rename it gmoneySystem. It is used only once, for RequestGiveGMoney, inside the entityNorlelio null check.

The name that misleads most is boltEntity in the web and lump loops. It holds the result of GetComponentInChildren<BehaviorTree>(), and it is passed as the tree argument of ReinsertPlayerIntoAITree. This file deals with Bolt entities everywhere, so a reader can easily think it is one. I call it behaviorTree in both loops. Each loop declares it inside its own if block, so using the same name twice causes no clash. In the killedBy handler the variable behaviors also holds a single BehaviorTree, and it receives SendEvent("KnockedOut"). I give it the same name, behaviorTree, to keep things consistent. It sits in its own if scope, apart from the loops, so there is no conflict there either.

I am only renaming locals. I considered also caching the GetComponent<MyPlayer>() calls, or removing the repeated GetComponentInChildren lookup in the killedBy check. Either would touch behavior or ordering, so I leave them for a separate change. The break statements, the null checks and the condition MyPlayer == null && BoltNetwork.IsConnected all stay as they are. None of the renamed variables are fields or parameters, so nothing outside each method refers to them. Other scripts get the same cleanup at the same time: test becomes loopingSources or audioSources in BGMController, and the goat locals become goatBehaviour in GoatEscapeBehaviour. That change is separate and does not affect this file.

This is a pure rename, so the code only needs to compile and behave the same. I can check that by running the existing reconnect and knock-out flows. A refused connection should still carry the reason string. A knocked-out NorlelioBehaviour entity should still trigger RequestGiveGMoney with mapProgressSync and the same 0 and false arguments. Web and lump objects that have no MyPlayer should still be reinserted into their AI tree. The killer's tree should still get the "KnockedOut" event.